When a product is removed from the in-progress order and the order is updated, the client does not tell success from failure correctly. A failed update surfaces as an exception rather than a proper error message. After a successful update, the final, base and dollar price fields show the locally held totals instead of the server's. Failures should be reported clearly, and the displayed totals should match what the server computed.

Today the branch after `client2.UpdateAsync(clsHelper.inprogressOrder, ...)` tests `res != null`. The existing comment explains that a null result falls to the else branch, where reading `res.ReasonPhrase` throws, and the outer catch then picks that up. So a failed update is only ever shown as a caught exception. The price text boxes (`tbfinal_price`, `tbbase_price` and the dollar fields) are filled from `clsHelper.inprogressOrder` as it sits locally after the update, and nothing is read back from the server. I want `UpdateAsync` to always return the response and to write the server's order into `inprogressOrder` on success. The call site can then test `res.IsSuccessStatusCode`, the else branch gets a real `ReasonPhrase`, and the totals become the server's. That change to `UpdateAsync` is probably elsewhere, and I still need to confirm it never returns null. If it did, `IsSuccessStatusCode` would throw, though the outer catch would still catch it.

The other caller that checks `p != null` after `UpdateAsync` needs the same switch to `IsSuccessStatusCode`. I also update the comment about the totals so it no longer claims they are local. A test should check two things. First, a non-success status reaches the else branch with its reason phrase rather than an exception. Second, after a successful update the final and base price text reflects the values the server returned.